Several scripts carry misspelled identifiers. In the level-of-detail trigger, the collider parameter of the enter and exit handlers is spelled "otherColider". In the day-and-night script, a public phase field is spelled "currenDayPhase". These typos make the code harder to read and search. The public field is also awkward for any other script that reads it. The names should be spelled correctly, with no change in behaviour.

In this trigger, OnTriggerEnter and OnTriggerExit each take a Collider named otherColider. Each one checks methodToCall, gets the LODController with GetComponent, and calls TriggerVisibility or TriggerInsideDetailObjects with true on enter and false on exit. The misspelling is purely cosmetic. A parameter name is local to its method, so renaming it to otherCollider inside both handlers cannot affect callers, and Unity finds the messages by method name and signature. The method bodies stay exactly the same, including the string comparisons and the enter/exit pairing.

The riskier part of this cleanup is the matching rename in the day-and-night script, from currenDayPhase to currentDayPhase. That field is public, so every script that reads or writes it probably needs updating too, and I still need to search the project for that. Because it is marked NonSerialized, no saved scene or prefab data should depend on the old name. A test needs to confirm that everything compiles. It should also confirm that the enter and exit calls still pass true and false, and that phase changes still reset lerpCounter.